When someone edits an exported inventory workbook and brings it back, there is no way to see beforehand what reading it in would do to the database. People need a row-by-row preview first: which parts are new, which existing parts would change and in which fields, which parts are missing from the file, and which rows cannot be matched. Examples are an unknown owner code, or two rows that point at the same part. Nothing should be written while building this preview. Otherwise a mistaken cell or a stale ID silently overwrites stock counts.

The reconciliation service already has its repository and helpers such as Unresolved for rows it cannot place. What it lacks is one entry point that takes an ImportResult and turns it into a change set without touching the database. I'll add Compare. It loads all owners, inactive ones included, keyed by code case-insensitively. That way a sheet for a retired owner still resolves instead of being flagged. A row whose owner code is unknown becomes an unresolved change with a note telling the user where to add the owner, and the loop moves on.

For matching, a trusted ID comes first. If the ID refers to a part that is gone, MatchById reports that through an out note. I must not fall back to identity matching in that case. Otherwise a deleted part's row could quietly attach to a different part. So identity matching runs only when nothing matched by ID and no "gone" note was produced. An unmatched row becomes a NewPart, diffed against an empty Part. It is selected by default only when there is no note, so a row resurrecting a deleted ID needs the user to opt in. Each matched part may be claimed once. A second row resolving to the same Id becomes unresolved, not a second update. If the diff is non-empty the row is a selected Updated change. Otherwise it only bumps UnchangedCount.

After the loop, AddMissing uses the owners seen and the part IDs claimed. It should list parts of those owners that no row touched. Then the import's warnings are carried over. A test should edit an exported workbook with one quantity change, one deleted row and one added row. It should assert one new, one updated and one missing change, plus the unchanged count, and confirm nothing was written.